The V8 API adapter no longer compiles once the V8 public API assembly is referenced under an extern alias instead of the global one. Namespaces such as IxteMex.Api.Data.Assortment and IxteMex.Api.Data.Orders, and the IProduct, IProductGroup, IContainer, IRemovalType, IOrderCombo and OrderItemCourse names built on them, stop resolving, or resolve to the wrong contract. The adapter has to bind clearly to the V8 contract types again, with unchanged behaviour, so the V8 plugin API keeps building and keeps projecting server entities into the types plugins expect.

This file is the projector side of the V8 adapter, inside namespace IxteMex.Api.V8.Data. Today it imports IxteMex.Api.Data.Assortment and IxteMex.Api.Data.Orders as ordinary global namespaces. It also declares a set of aliases that pick the public contract types over the server's own entities: IProduct, IProductGroup, IProductCategory, IProductItemCategory, IProductScale, IProductSize, IProductTag, IProductTagGroup, IContainer, IRemovalType, IOrderCombo and OrderItemCourse. The name clash is real, because IProductEntity and IProductGroupEntity point at Brarovo.CashServer.Services.Data. The aliases exist so the projector always knows which side it is writing.

Once the V8 API reference carries an alias, the global namespace no longer holds those contract types. Every one of these usings then breaks or quietly binds elsewhere. I will declare extern alias IxteMexApiV8 at the top and qualify both namespace imports and each type alias with IxteMexApiV8::. That keeps the existing aliasing approach and only makes its target explicit. The other option is to fully qualify every use inside the projector, which would spread across many members. The alias block is already the single place where the file decides which interface it means, so the fix belongs there.

Some usings stay global: IxteMex.Api.Data itself, the Entity alias, and the IxteMex.Api.V8.* namespaces, including BarcodeContainer. The V8.* names are defined in this project, so leaving them alone is right. IxteMex.Api.Data and Entity are less clear. They probably come from an assembly that is still referenced globally, but that needs a check. If Entity actually lives in the aliased assembly, it must be qualified as well, or the projector's base types will mismatch.

Other files in the adapter need the same treatment. OperationServiceInternal and the organization service use the extern alias, add an in-namespace using IxteMexApiV8::IxteMex.Api, and import the aliased extensions next to the global ones, plus the aliased exceptions in one OperationServiceInternal file. There, the relative CashServer.Services.Data.X references are probably made ambiguous or misresolved by the new in-namespace import, so they get spelled out as Brarovo.CashServer.Services.Data.X. The remaining files need a sweep for the same patterns.

The main check is that the project builds. Beyond that, a test should pin down that projecting a server product, product group, removal type or order combo yields an object assignable to the V8 contract interface from the aliased assembly. That catches any alias that silently resolves to a different type.